The `Convert` method that builds an `ArtikelImport` from `CalculatieData` keeps the object under construction in a one-letter local, `e`. That makes the mapping harder to read at a glance, and `e` usually means an exception or event argument in C#. Nearby code has similar terse locals. I want a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Right now `Convert` creates a new `ArtikelImport` in `e` and sets its `Sequence` from the static counter. It cuts `Artikelcode` to 30 characters when it is longer and copies `Omschrijving`, `Aard` and `Eenheid`. It calls `SetAantal` and `SetTotaal` only when `Totaal` is not null, and always calls `SetVerkoopprijs` and `SetAankoopprijs` before returning the object. Nothing is wrong with that logic. The only issue is that `e` says nothing and looks like an exception or event variable. I'm renaming it to `result`, because the method exists to build and return that value. I'm not reaching for something domain-specific like `artikel`. The same tidy-up of opaque locals is going on elsewhere, for example `g`, `hulp`, `m` and `sst` becoming descriptive names.

This is a purely local rename. No signature, property or caller changes, and I leave the existing comments and statement order as they are. The 30-character truncation, the null-`Totaal` branch and the `sequence++` side effect all stay untouched. No new test is needed. Any existing tests on `Convert` should pass unchanged, and a clean build confirms no stray `e` reference remains.